In the tree list, right-clicking a row footer and choosing "Copy summary" does not reliably copy what that footer shows: the value that lands on the clipboard is probably taken from the summary (total) footer instead of the footer the user clicked. Copying from a row footer should give exactly the text displayed in that footer's cell, and copying from the summary footer should keep working as it does. A column without a summary should copy nothing. It should also be possible to copy all of a row footer's summaries at once, tab-separated in column order, the same way the summary footer's totals can already be copied.

In the context-menu handler I already find the row footer under the cursor with ViewInfo.GetRowFooterInfoByPoint and use it to pick the ItemType and to enable or disable the copy item. But the click lambda hands CopySummaryClick only the column and the item type. The footer object is dropped, so whatever CopySummaryClick copies cannot depend on which row footer was clicked. It can only fall back to a footer it finds itself, most likely the summary footer, which gives the wrong number for a group or node footer.

I will pass rowFooterInfo into the call and give CopySummaryClick an optional RowFooterInfo parameter. When a footer is passed, the method takes that footer's FooterItem for the column. When it is null, it looks the column up in ViewInfo.SummaryFooterInfo.FooterItems. Either way it copies the item's ItemText, which is the text the user actually sees, rather than recomputing a value. I could instead add a separate method just for row footers, but one method with an optional footer keeps the two cases from drifting apart. I still need to check whether another CopySummaryClick overload exists, because two would make the call ambiguous, and whether any other caller needs updating. For copying a whole row footer I will add a method that joins its FooterItems with tabs in column order, as CopyTotalSummariesToClipboard does. Items without a summary become empty strings so the columns stay aligned when pasted. That method still has to be wired to a menu entry.

Edge cases: a null column or SummaryItemType.None returns without touching the clipboard. A missing FooterItem copies nothing. A null ItemText becomes an empty string. The enablement condition on the menu item does not change. A test should check that a row-footer click copies that footer's text, that a summary-footer click copies the total, that a column with no summary leaves the clipboard untouched, and that the row copy keeps empty tab slots.